Two local variables in ActivityPanel have names that say nothing about what they hold. One is a generic `text` for the go button's label. The other is `temp` for the per-iteration copy of the loop index used in the activity click handler. Readers have to trace usage to understand them. Rename both so the code explains itself, with no change in behavior.

In the method that sets up an activity entry, the go button's label `Text` is stored in a local called `text`. Next to `limitLevel` and other UI handles, that name doesn't say which text it is. The name also sits awkwardly beside the `.text` property access on the same line. Further down, the loop copies `j` into `temp` so each click closure captures its own value when it looks up `tplData.Ids[...]`. A comment already explains why the copy exists, but `temp` hides what the value means. I'll rename these to `goBtnText` and `activityIndex`.

This is purely a rename. The per-iteration copy must stay. Capturing `j` directly in the closure would make every button read the same final index. So I keep the separate local and only change its name, updating its single use inside the lambda. I still need to check that no other local in these scopes already uses either new name. There's no behavior to test beyond confirming it compiles and that each activity button still opens its own description.